The character handler tests cover the network handlers in the main and inventory handler files, but nothing covers swapping slots in a character's safe. A regression there would go unnoticed. I want a test showing that swapping a filled safe slot with an empty one moves the item across, and the class summary should list the safe-looting handlers it covers.

CharacterHandlerTests builds a controller whose host answers slot lookups from the shared inventory map. Its summary says it covers CharacterController.NetworkHandlers.cs and .InventoryNetworkHandlers.cs. The existing swap test calls OnSwapInventorySlots with "I_1" and "I_2" and checks that their values trade places. The safe has a handler of its own, OnSwapSafeSlots, which takes a De.InGame.ReqSwapSafeSlots with Name0 and Name1. It probably lives in a SafeLootingNetworkHandlers file. Nothing tests it, so I will mention that file in the summary.

For the test, the safe handler probably reads the slots through Character.Safe, so I give the character a fresh CharacterSlots there. Otherwise the handler may bail out or dereference nothing. I put 5 into "S_1" and leave "S_2" unset. The empty target is the case I want to pin down: after the call, "S_1" should read 0 and "S_2" should read 5. This shows a move into a missing slot works, not only a swap of two filled slots. I still need to check that the host returns 0 for an unset name, since the test relies on it.